Image lookup in the preview crashes when the file name is shorter than four characters, for example because the index check reads a character before the start of the string. It also tries extension guessing even when the given name already points to an existing file. Short or empty names should be handled cleanly, and existing files should be used as given. Separately, the named alignments for the image placement (Top, Bottom and the rest) currently leave the position uncomputed; they should fall back to centring.

The else-if branch guesses an extension when the last-but-three character of FileName is not a dot and sPath exists. It indexes FileName[FileName.Length - 4] without any length check. For a name of zero to three characters that is an out-of-range index, so the code throws. It also runs the wildcard search even when FileName is already a real file without a conventional four-character extension, which may pick the wrong match. I will guard it: require a non-empty name, skip the branch when File.Exists(FileName), and treat names shorter than four characters as having no extension before reading that character. Tests should cover "", "ab", an existing extensionless file, and "name" resolving to "name.png".

In the alignment switch, the cases Top, Bottom, HorizCenter, VertCenter, RightOnDecimal and None simply break, so x1 and y1 keep whatever value they held before. The default case already centres on both axes. I will make each of those cases goto default instead of duplicating the centring lines, so any later change to default reaches them too. A test should confirm those alignments give centred coordinates.